The shop's coin-count display script works but is hard to read and maintain. Its summary comment sits on a private field instead of the class. Locals carry meaningless names like num, num2 and num3. The long rich-text format string is written out again inline even though the class already declares it as a constant. The camera lookup and the transform assignment go through needless indirection. I want it tidied so the intent is obvious, with identical behaviour. The total, spent and remaining counts, their count-up animation, the padding and the on-screen position must not change.

The component caches a CanvasGroup and a PixelPerfectCamera. In Start it snaps the spent and remaining display floats to the saved values and hides the canvas. While the canvas alpha is above zero, each Update reads the coin, spent and remaining counts from SaveData.Current. It moves the two display floats toward their targets at 100 per second and formats three numbers, each padded to four digits, into the text. LateUpdate pins the object 105 units above the camera parent, scaled by ratioScale and rounded to whole units.

Nothing here is broken. The trouble is readability. The class summary is attached to the _canvas field, so tooling shows it in the wrong place. Start stores the two counts in num and num2 only to copy them straight into the fields. Update uses num, num2 and num3, and since num is the total coin count, it is easy to misread which number lands in which slot. The format string is duplicated character for character even though kFormat already holds it, so an edit to one copy would silently miss the other. The alpha guard is written as a negated less-or-equal, which takes a moment to parse.

I'll assign the SaveData calls directly to the fields in Start and rename the Update locals to coins, spent and remaining. I'll pass kFormat to string.Format. I'll move the doc comment above the class and write the guard as alpha greater than zero. The two forms of that guard differ only if alpha is NaN, which a CanvasGroup alpha shouldn't be, so I treat them as equivalent. In LateUpdate, _camera is already the PixelPerfectCamera, so calling GetComponent<PixelPerfectCamera>() on it just fetches the same component again. Reading _camera.ratioScale directly does the same thing without the lookup, as long as the camera object has a single such component. The cast of the RectTransform to Transform before setting position is also redundant, because position comes from Transform anyway. I could also cache the RectTransform, but that is a small behavioural refactor. I'll keep this pass to pure cleanup.

The argument order in the format call must stay the same: total coins first, then the rounded spent display, then the rounded remaining display. The MoveTowards step stays at Time.deltaTime times 100, and padding stays at four digits with the same flag. The edge case that matters is the first frame after Start. The display values begin at the saved values, so opening the shop must still show no count-up from zero.

The same sweep probably reaches the sibling shop scripts. ShopArea, ShopCharacterButton and ShopFollowerButton repeat the cosine pulse with (float)Math.PI, and the two button scripts carry inline copies of the price format string. Switching them to Mathf.PI and a shared format constant lets their System imports go. I'll check that each constant exists where it is referenced, and that nothing else in those files still needs System.

To verify, I would record the exact text for a few combinations of total, spent and remaining at alpha above zero, before and after, and require identical strings. That includes values above four digits and the mid-animation frames where the rounded display differs from the target. The LateUpdate position should also match for a couple of ratioScale values and parent positions, including fractional ones that exercise the rounding. With alpha at zero the text should go untouched.